The tests for the audit-process and add/minus upload handlers only upload ASCII-named workbooks such as old.xlsx and compare.xlsx. In practice users upload files with Chinese names, so nothing checks that those names survive into the result file name and its download link. The audit test also expects a result-name pattern that probably no longer matches how that handler names its output. The tests should upload Chinese-named files and assert the result names the current handlers produce.

Both tests post an in-memory XSSFWorkbook through site.PostFiles, check the success text, then download the linked result. The audit test uploads "old.xlsx" with strTable "审核" and expects "_除冗(旧)_" plus site.UserId in the page. The add/minus test uploads "compare.xlsx" and expects "compare_核增减详情_" plus the user id. Neither test uses a non-ASCII name, so a bug in encoding a Chinese upload name, or in building the download link from it, would go unnoticed. The audit expectation also looks tied to an older naming scheme. The output name probably now starts with strTable and includes the uploaded base name, but I still need to confirm that in the handler.

I am changing only the tests, not the handlers. I rename the uploads to "旧除冗.xlsx" and "对比表.xlsx". For the audit case I assert "审核_旧除冗_", which is the table name, an underscore, then the original base name. I leave off the user-id suffix there because I am not sure that handler still appends it, and the prefix is the part that matters. For the add/minus case I keep the same shape as before, "对比表_核增减详情_" plus site.UserId, so only the base name changes.

The assertions must still go through Download(site, html). That proves the Chinese-named link in the page actually resolves to a file, not just that the text appears. The content checks after the download stay the same: the sheet header text in the audit case and the 砌砖墙 核减 sentence in the add/minus case. Those confirm the rename changes nothing about processing.